The scene settings control no longer builds against the current spatial library. The grid axis type now exposes its direction vector under a new name, and the bare `LayerLoaders` reference to the shapefile loader no longer resolves as intended from inside the controls namespace. I want the control to compile again and behave exactly as before. The grid width and height boxes should still show the lengths of the X and Y axis vectors and still set them when applied. The shared shapefile static-load size limit should still be read and written for all scenes.

The control does two things that touch outside types. First, it keeps the grid's width and height spin boxes in step with the display grid's axes. When the `DisplayGrid` setter runs, or when a property-grid row whose name contains "rowXAxis_V" or "rowYAxis_V" changes, it reads the length of each axis vector. When settings are applied, it writes each axis vector as the view's X or Y direction vector times the spin value. Second, it copies `ShapeFileMaxStaticLoadSizeBytes` from the shapefile loader into `MaxStaticLoadShapeFileSize` and back. That value is a static on the loader type, so it is shared by every scene.

The axis type's vector member is now called `Vector` instead of `V`, so all four reads and both writes need the new name. The arithmetic stays the same: lengths are still `Length()` cast to decimal, and writes are still the view vector scaled by the spin value cast to double. The row-name checks still match "rowXAxis_V" and "rowYAxis_V". Those strings come from the property grid's row naming, not from the member name. Whether the rows are still named that way after the rename needs a look, because the refresh silently stops firing if they are not. The comment near the apply code still says `XAxis.V` and is probably worth updating to match.

For the loader reference, a bare `LayerLoaders` inside `BrireLix.Spatial.Controls` is looked up outward through the enclosing namespaces. Something nearer is probably named `LayerLoaders` now and shadows `BrireLix.Spatial.LayerLoaders`. I could add a using alias or write `global::BrireLix.Spatial.LayerLoaders`. Prefixing with `Spatial.` is the smallest fix and reads like the surrounding code, since `Spatial` resolves to `BrireLix.Spatial` from here. Both the read site and the write site have to change, or the control still does not build.

A test should pin down three things. Setting a grid whose X vector is (3,4,0) shows width 5. Applying a width of 10 leaves the X axis vector at ten times `ViewXVector`. Changing the shapefile limit in one scene's settings is visible from the loader's static and so from every scene.